Importing a profile tree fails when the same vendor preset appears more than once in the imported data. The second occurrence throws a duplicate-key error instead of being handled. The import should complete, and every occurrence of a preset should map to one consistent new Id so the tree's links stay correct.

When an imported item is a vendor preset, the import clears IsVendor, remembers its oldId, gives it a fresh Guid.NewGuid(), and rewrites every Link in loadTree.Links whose ParentId or ChildId equals oldId. It then records the mapping with modifiedPresets.Add(oldId, imported.Id). If a second item with the same oldId comes through, Add throws because the key already exists. Even without the exception, that item would get a different new Guid than the first, so the two copies would no longer agree on an Id.

I'll reuse the existing mapping when oldId is already in modifiedPresets and only generate a new Guid otherwise. The Add becomes an indexer assignment, so a repeat writes the same value back instead of throwing. A test should import a tree where one vendor preset appears twice. It should check that the import succeeds, that both copies end up with the same new Id, and that the links referencing oldId now point to that Id.